The layout of the View, MoveUp and MoveDown buttons hard-codes a 1-pixel gap as a bare literal. The gap is a layout rule and should come from one named spacing value, so the intent is readable and the gap can be adjusted in a single place.

Right now the code builds rectView at the top-left of stdPositionRectangle. It places rectMoveUp at rectView.Right + 1 and rectMoveDown at rectMoveUp.Right + 1, all with the same size. The comment above says the buttons are 22x22 with 1 px gaps, at left, left+23 and left+46. That 1 appears twice as a raw number. It matches the broader cleanup under way of swapping magic numbers for named values, such as the MethodStatus.Ok comparison and the API level enums used elsewhere. I'll use a spacing constant, kdxpSpacing, in both offsets.

I should check that kdxpSpacing is declared where this code can see it and still holds 1. That keeps the positions identical, so the comment stays correct. If the constant ever changes, the comment's left+23/left+46 figures would go stale. A test should assert that the three rectangles keep their current positions and do not overlap.